The mapping, listing and detail presenters each carry their own copy of the code that works out which screen they are opened with. Every copy has to be kept in step by hand. One shared rule is wanted so all screen presenters resolve their screen identically.

Today each presenter's init method resolves its screen the same way. It takes the first parameter of its own screen type. Failing that, it takes the first Guid among the parameters and, unless that is Guid.Empty, tries Screen.Get and then falls back to Screen.GetLatest. The mapping and detail presenters replace a null parameters array with an empty one first. The listing presenter's InitFromParameters does not. I am moving this rule into one generic static helper next to the other presenter types. It is constrained to Screen with new(), probably because the Get/GetLatest calls require that. The file needs the Models namespace imported for Screen. Each presenter keeps its own fallback of creating a new screen when the helper returns null, because those defaults differ between presenters.

I use null-conditional access on parameters so the helper itself returns null for a null array. The listing presenter still calls OfType on parameters afterwards, so that path still needs a look. A test should check four things. A screen instance wins over a Guid. A Guid that is missing from Get falls back to GetLatest. Guid.Empty, no parameters and null parameters all give null.